The LightSpeed CSV import code is hard to read and maintain. It carries leftovers that look like mechanical VB-to-C# translation: a local variable named after its own method that only exists to be returned, a `with`-style alias block, `== true` comparisons on booleans, `RuntimeHelpers.GetObjectValue` wrappers, redundant `.ToString()` calls on strings, and LINQ over `DataRow`s that casts to `object` and back. I want this cleaned up into plain, idiomatic C# with behaviour unchanged. The parse rules, the error messages and the stock-update logic must all stay exactly as they are, so future fixes can be made with confidence.

Right now `Gettrans` declares a local `bool Gettrans` and assigns `false` to it before each return. That mirrors VB's habit of assigning to the function name, and it makes a reader wonder whether the value is ever anything other than `false`. It never is on these paths. Returning `false` directly says the same thing with less noise. I'll keep both early exits as literal `false` returns, because I'm not changing what the method reports.

The `TextFieldParser` setup sits inside a bare block with `var withBlock = tp;`. That is a VB `With` statement transcribed literally. Setting `TextFieldType`, `Delimiters` and `HasFieldsEnclosedInQuotes` directly on `tp` is equivalent: it is the same object, the settings are the same, and it still runs before `using (tp)`. I could move construction into the `using` header, but I'd rather not reorder the disposal scope in a tidy-up pass, so `tp` stays where it is.

`RuntimeHelpers.GetObjectValue` is the only reason `System.Runtime.CompilerServices` is imported. It shows up in the `sDate` fallback and in the `Name`/`CUSIP` updates in the stock routine. It only matters for boxed value types, where it copies them, and here the values are stored straight into `DataRow` cells. Dropping it doesn't change what lands in the row. The ternaries still choose between the parsed `sDate` and `rw["tDate"]`, and between the item field and the existing cell. Once those calls are gone the using directive can go too. The `== true` comparisons on `TryParseExact` are redundant because `TryParseExact` already returns a `bool`. The `.ToString()` appended to `string.Format(...)` results is a no-op, so I'll remove it. The message text in both `errorMsgs.Append` calls stays the same.

In the stock update, `stockTable.Rows.Cast<object>()` is followed by `((DataRow)x)` casts and a `Select(x => (DataRow)x)`. `Cast<DataRow>()` does that in one step, and the predicates don't change. The `Ticker` match still uses `.Equals(item.xTicker)` against the cell object, which is the exact-object-equality behaviour the comment describes. The `iCreateOFX` max-plus-one still uses `DefaultIfEmpty(0)`, `Conversions.ToInteger` and `checked`. I'm deliberately not swapping `Conversions.ToInteger` or the `ProjectData` calls for pure C# equivalents. They carry VB conversion and error-state semantics, and replacing them is a behaviour question rather than a cleanup. Likewise, `Where(...).FirstOrDefault()` could become `FirstOrDefault(predicate)`, but that's cosmetic and either form is fine. In the catch I'll drop `var xex = ex;` and use `ex.Message` directly.

Edge cases to keep in mind are ones the cleanup must not disturb. If the trade date fails to parse, the row is still skipped silently. If the settlement date is bad, it still falls back to the trade date. A null `xName` or `xCUSIP` still keeps the existing cell value. A zero price still leaves price and date untouched. Because no other files change, no callers need updating. The method's signature and return values are identical.

A test should pin that down. Feed `Gettrans` a CSV with a valid row, a row whose column 7 isn't M/d/yyyy, and a row with a bad column 8. Then check that `retTable` holds only the valid-date rows, that `sDate` equals `tDate` where column 8 was bad, and that the return value and the text box contents match before and after. For the stock routine, assert that an existing ticker keeps its name when `xName` is null, and that new CUSIPs get the next `iCreateOFX` number.